In the tournament registration screen, the pending-tournament warning formats the invitation open date and time into locals named pstDate and pstHour. The names suggest Pacific time, but the values are converted to the user's local time. Rename them so readers aren't misled about the timezone.

When the tournament status is Pending, the code takes InvitationOpenTime, converts it with ToLocalTime, and formats it twice. The date uses "dd. MMM" and the time uses the short "t" pattern. The results go into the "Registration will open on ..." warning. The variables are called pstDate and pstHour, which implies a fixed Pacific zone. The second one also holds a full short time, not just an hour. Someone maintaining this could reasonably "fix" it by adding a PST conversion, or could think the display is wrong for non-Pacific users.

The fix is a rename only, to openDate and openTime. I'm not touching the format strings, the ToLocalTime call, the message text or the argument order. Other GUI and handler files get the same kind of misleading-name cleanup. No behavior changes, so no new test is needed. Any existing check of the warning text should still pass unchanged.